Saved float values do not survive a player whose system uses a comma as the decimal mark, such as German. A float array or a Vector3 written to a string and read back comes out wrong, because the decimal comma collides with the comma used between values. Writing and reading must give back the same numbers whatever the current culture is, and tests should hold this in place. I also want the store info text and word wrapping pinned down more tightly. A bait's stat entry that has no name must not add a row, and longer sentences must wrap at the expected words.

The float helpers in UTILITY call float.TryParse and ToString without any culture. Under de-DE, FLOAT_ARRAY_TO_STRING turns 1.5 into "1,5", and STRING_TO_FLOAT_ARRAY then splits on commas. It gets the pieces "1", "5" and "2" instead of 1.5 and 2. The vector parsers have the same flaw. I am moving every parse to NumberStyles.Float with CultureInfo.InvariantCulture, and every float ToString in these helpers to the invariant culture. I prefer that to swapping the separator, because a different separator would change the stored format that existing data already uses. VECTOR3_TO_STRING probably formats its components the same way, so it needs the same invariant handling before a round trip can work.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so later tests do not run under a leaked culture. It round-trips the array of 1.5 and 2, and a Vector3 of (1, 2.5, -3). The negative component checks that the sign still parses under NumberStyles.Float, and 2 checks that a whole number with no decimal part comes back unchanged.

I am adding two more checks while I am in this file. For the store info, I take the "Thrasher Lure" bait and render GENERATEINFO with and without its "BaseStats" effect. The two texts must match, because that entry has no display name and should add no row. For WRAP_A_STRING, I add a longer sentence at widths 53 and 90. At 53 nearly every word gets its own line, but "water is" stays together. At 90 the lines become "Gators bite", "when the", "water is", "warm.". Each break keeps the trailing space before the newline, the same as the existing short cases.